The method that writes the configuration to XML uses throwaway local names for each element it builds: q, x, xe, xe1 through xe8, xe2_1, xe2_2, xe2_3. They follow no pattern and say nothing about which setting they hold. The numbers do not even follow the order the elements are written in. This makes the save routine hard to read and easy to get wrong when a setting is added or reordered. I want each local to say plainly which setting it carries. The saved XML must stay exactly as it is: same element names, same order, same values.

The save routine creates an XmlDocument with a root element named "Config". For each setting it then repeats three steps: create an element named after the setting, append a text node holding the property's ToString() value, and append that element to root. The settings, in order, are ServerAddress, ServerPort, Port, Delay, Map, Faction, ComDifficulty, StoryDifficulty, Bomb1, Bomb2, Bomb3, Mission, Cheat and SaveReplay. After the last one, root is appended to the document and the file-saving step follows.

The problem is only the local variable names. They look like they grew one at a time: xe, then xe1, xe2, and so on, with xe2_1 to xe2_3 squeezed in for the bombs, plus a lone q and x. So xe2 holds ServerPort while xe2_1 holds Bomb1, which implies a link between them that does not exist. Reading the method means checking each string literal to learn what a variable is. A copy-paste slip would be easy to miss, such as appending text to xe6 while adding xe5 to root.

I'm giving every local a name built from the setting plus "Element": serverAddressElement, serverPortElement, portElement, and so on through saveReplayElement. The code could also suggest collapsing the fourteen blocks into a helper that takes a name and a value, or looping over a table of pairs. That would remove the duplication, but it is a bigger structural change to a method I only want to make readable. Keeping one block per setting also keeps the element order plain to see, and the load side probably depends on the element names matching. So I'm only renaming and leaving the statements as they are.

The edge cases are all about not changing behavior by accident. Each block must still create the same element name string, append the same property's ToString(), and go onto root in the same order. The same setting name is used both as the XML tag and the property in every block, so the new variable names cannot clash. No two of them repeat within the method's scope, so the compiler will not complain about duplicates. The blank line with trailing whitespace before the Bomb1 block and the final doc.AppendChild(root) stay as they are.

Nothing else has to change. These are method-local variables, so no other code can refer to them. The reading code is probably keyed on the element names, which I'm not touching, but it is worth a quick look to confirm it doesn't depend on anything else in this method.

A test should save a config with a distinct value in every property. It should then check that the written XML has a Config root with the fourteen child elements in the same order, each holding the expected text. Ideally the output is compared byte for byte with what the current code produces, since the goal is exactly the same output. A round trip through the loader would also show that existing config files stay compatible.